The queue's database (LADS.mdb beside the tests) keeps its FileList and ErrorLog rows from one test to the next. That leaves no clean way to write tests for the AccessDB queue logic. Each test should start with an empty queue, and tests should be able to read back what was stored in order to check it.

Today TestSettings gives each test its own folder: it points every data/ setting in App.config below that folder, applies the Key=Value pairs, saves the config, refreshes appSettings, and puts the file back on Dispose. It does nothing to the SQLite queue file, LADS.mdb, which sits in the base directory. Rows stored by one test stay in FileList and ErrorLog and leak into the next. That matters for the AccessDB tests I want to write, because they look up an ID by file name and use Assert.Single on ErrorLog.

Since every test already opens a TestSettings, I'll empty both tables in its constructor, right after the config refresh. That's cleaner than deleting the file, which AccessDB probably expects to exist with its schema. I'll also add a shared Query helper that opens a Mono.Data.Sqlite connection to the same path, fills a DataTable, and returns it. The cleanup can use the same helper. Tests can then read IDs and ErrorLog rows directly. Tests should pin down that the ErrorLog entry records the error count at the time it is logged, that UpdateDownload takes a file out of the download queue, and that the tenth error takes it out as well.